When a user edits the registration, registration-response, heartbeat, heartbeat-response and disconnect packets for server 1 and server 2 in the network settings dialog, those edits never reach the shared configuration. A saved configuration file, or one sent to the device, therefore still holds the old or empty packets. The ten edited packets should end up in the configuration data, in the order the configuration defines.

Right now the dialog's save path fills the per-server working arrays MainFrm.m_NetDataPackArr1 and m_NetDataPackArr2, five packets each. It does not copy them into MainFrm.m_ComData.m_NetDataPacks, and that is probably what the settings file and the device transfer serialize. The fix is to assign each array slot to its named field at the end of the try block, after the existing regions have populated the arrays: index 0 is Reg, 1 is RegResp, 2 is Heart, 3 is HeartResp and 4 is DisConn, for both servers. I use explicit field assignments rather than a loop or reflection because M_NetDataPacks is a struct with named fields, and the order has to match exactly. M_NetDataPack is a struct, so assignment copies it. Its content array, though, is still shared by reference, which I think is fine here. Both arrays always hold five entries from NewPacks, so the indexing is bounded.

This copy sits inside the existing try/catch. If an earlier step throws, the copy is skipped, which matches how the rest of the block behaves. A test should edit a packet, for example server 2's heartbeat type, length and content, run the dialog's save, and confirm that the value appears in m_ComData.m_NetDataPacks and survives a Settings save and load.